The world tests repeat the same two steps every time a body moves: set its position, then step the simulation one frame so triggers notice. The repetition hides what each test checks. Two behaviours also lack coverage. Nothing checks that a pressure plate restarts its activation delay when a weight steps off before the delay ends and then comes back. Nothing checks that the parallax background returns to its starting offset when the camera goes back to the origin. I want shorter, clearer tests that pin down both behaviours, so regressions in plate timing or background wrapping are caught.

Most movements in the world tests are written as a direct position assignment on a transform followed by `Run(0.02f)`. This happens for the crate and player against the doors, in the enter/leave loop over a list of x values, for the player leaving the moving platform, and for the parallax camera, while the pressure plate bodies are followed by longer runs. The pattern is always the same: teleport, then one short frame so the physics triggers register. I'll put it in one shared scene helper that takes a component, an x, and an optional y that defaults to 1, since almost every call uses y = 1. The callers that need other heights (0.5 and 5 for the plate, 0 for the camera) can pass y explicitly. A helper on the component is better than one on the GameObject, because the tests already hold components or transforms.

The pressure plate test needs more than a tidy-up. Right now the heavy body is placed once, and the test checks that `on` is still 0 after 0.4 s and 1 after another 0.2 s. That only shows there is a delay. It doesn't show what happens if the weight leaves partway through. I'll place the heavy body, run 0.4 s, lift it to y = 5, put it back, and then repeat the same 0.4 s and 0.2 s checks. If the plate keeps counting from the first landing, it fires too early and the `on == 0` assertion fails. The light body stays on the plate the whole time, so the lift should not raise `off`. The final removal is checked with a single frame rather than the previous 0.04 s, so the test now expects `off` to reach 2 within one 0.02 s step. I need to confirm that holds, and that the weight text is still "Вес на плите:3 кг" at that point.

For parallax, the current checks are 2 at camera x 4 and -8 at camera x 24. The second value shows the background wraps. I'll add a move back to camera x 0 and expect the background at 0. That pins down that wrapping does not leave a lasting offset or drift.

The helper belongs with the other scene builders so the player tests can use it for their far-icon moves too. The enter/leave loop becomes a one-liner. The assertions elsewhere stay as they are: door states, enter and leave counts, and the player's parent after leaving the platform.